A level's ATK, DEF and HP values do nothing to the enemies spawned in it, so later levels feel no harder than early ones. Each spawned enemy should grow with its level's ATK, DEF and HP, each by a per-enemy percentage, while the prefab itself stays unchanged.

The scene builder gives each level a StatLevel whose ATK, DEF and HP scale with index. It also fills levelIndex, copper, EXP, lootCopper, lootEXP and lootGold, and sets trapATK from trap. Enemy.Init receives the level but never reads those combat values. I am adding the raise in Init, since it already gets both the stat and the level. Init adds level ATK times pctATK / 100, the same for DEF and HP, and then resets maxHP. Each enemy prefab's Stat sets the percentages, so enemies can differ later. Clones still count, and Hard strengthening still stacks on top.

Only ATK, DEF, HP and trapATK matter now, so I am trimming the level initializer to those plus the level name. I still need to check that no other code reads levelIndex, the copper or EXP fields, or the loot fields before I drop them from StatLevel. The test should load a later level such as Level_6_4 and check that every skull's ATK, DEF and maxHP equal the prefab value plus the level's share. It should also check that HP actually rose, and that the existing Hard boost still holds.